The UDP link (dfWPComm) has no test showing that a request sent to a listening instance comes back with an answer built from the caller's login and data. Incoming datagrams are read as any type they name. The link should read only the types it knows, plus those its users register. It should also keep listening after a failed receive, and accept a reply only from the address it asked.

Today Listen calls BeginReceive before it sets m_Started and last_s, so a datagram that arrives quickly can reach ReceiveCallback while the state is still unset. When EndReceive throws, for example on an unreachable port reported for an earlier reply, the callback returns without arming the next receive, and the listener goes silent. Send reads whatever datagram arrives on its socket, from any sender. Both sides deserialize with a bare BinaryFormatter, which builds any type the stream names. I will give both formatters a SerializationBinder that matches type name and assembly name against a public KnownTypes list. The list starts with the transport object, its type enum and Guid, and callers add the types their data objects carry. Primitives, strings and their arrays need no entry. I prefer this to a fixed list because users' payload types vary.

The order in Listen changes so the state is set before BeginReceive. A failed receive becomes an empty buffer, so the re-arm code after it still runs. Send reads the reply only when ep equals BAddr. Other callers that send custom types probably need to register them, and that still needs a look. The test takes a free loopback port, listens, sends "msg" and 5 with a user and password, and checks that the answer joins all four. Listening stops in a finally block.